The Oracle connection code is harder to read than it should be. The method that writes the port into the connection string builder is named as if it reads and returns a port, so every caller looks like it throws a result away. Several locals (`sbuild`, `local_omehome`, `tsqlversion`, `thr`) are either misleading or exist only to be copied straight into a field. I want names that say what the code does and no needless temporaries. Behaviour must stay exactly the same: same connection string, same version parsing, same alias-extraction thread.

In CreateConnection the builder goes into a local `sbuild`, gets UserId and Password, and only then is stored in `m_oraConnStringBuilder`. Everything after that uses the field. For both the direct and the ByDBAlias connect types the code calls `getOraclePort()`, a private void method whose summary says, in Russian, that it sets the port in the connection string. It starts from 1521 and tries to parse a configured value. The "get" name is wrong: it returns nothing and changes the builder's state. Someone reading the call sites could think a value is being dropped.

So the main change is renaming it to `setOraclePort` and updating both call sites in CreateConnection. The method is private, so nothing outside this class can call it. I still need to search the rest of the class for other callers before renaming. If there are none, the rename is mechanical. I am not touching its body; the 1521 default and the parsing stay as they are.

The other edits are the same kind of cleanup. I assign the new builder straight to `m_oraConnStringBuilder` and set UserId and Password on the field. That is equivalent, because nothing reads the field between creating the builder and storing it. `local_omehome` is a misspelled temporary used once. I inline its conditional, so Home still comes from `Parameters.OracleHome` or falls back to `getDefaultHome()`. In the version query, `tsqlversion` suggests T-SQL in Oracle code, so I rename it to `versionTable`. The banner is still taken from row 0 when rows exist, split on tab, and fragment 1 is used when there is more than one fragment. In the alias-extraction block the thread goes directly into `m_threadExtractAliases` and is named there. It is then started inside the same try block as before.

One subtle point is the thread field. Before, the field was assigned only after the Name was set. Now the field holds a thread that has no name yet for a moment. The surrounding check is `m_threadExtractAliases == null`. If another thread could read the field at the same time, it might see the unnamed thread, but only the name would differ. The start still happens after naming, so I consider this harmless. It is still worth checking whether that block runs under a lock. The builder change has no such concern, because CreateConnection fills a field that it overwrites in any case.

Because nothing observable should change, a test should check that CreateConnection gives the same connection string as before for both connect types. It should cover the direct case's Sid, Direct=true, and port. It should cover the alias case's Server, Home with and without `Parameters.OracleHome`, and Direct=false. It should cover ConnectMode for SYSDBA and default security. A check that a tab-separated CORE banner still gives the same `m_oraVersion` would cover the renamed query variable.